The speech models and the assistant's language model are downloaded by two nearly identical pieces of code. Each keeps its own lock, cancel token, progress counters and background thread, and each has its own rules for deleting the partial file, logging and reporting. The copies have already drifted: they differ in how progress is read and in how the real file length is taken. I want one shared way to run a single background model download, with progress, stopping and a report of success or failure. Both callers should keep behaving and speaking exactly as they do now.

Today Spraakmodellen keeps a static slot, a stopper, a volatile bezig flag and two longs, binnen and totaal. Download takes the lock and returns at once if bezig is set. Otherwise it starts a background thread that fetches the stream through WhisperGgmlDownloader and saves it with Bewaar to a ".deel" file, which is moved into place only at the end. On an exception the thread deletes the partial file. If the download was not stopped on purpose, it also logs under "Spraak" and sets the failure message. Procent gives 0 when idle and is capped at 99. The assistant's download code has the same shape: a downloadSlot, a downloadStopper, a volatile downloadModel, and its own binnen and totaal. It opens an HttpWebRequest, aborts it on cancel, and takes the real length from ContentLength.

The problem is duplication, and the copies have already begun to differ. The speech Procent reads totaal directly, while the assistant's uses Interlocked.Read. The speech side tracks a bool, while the assistant tracks which model is in flight. A fix to one copy can easily miss the other. I want a single small class that owns a lock, a cancel source, the model in flight and the two counters.

I'll make it an instance class, Modeldownload, and give each caller its own static instance. I could instead have the assistant call into Spraakmodellen, or share one static lock. But then a speech download would block a language-model download, and today they run independently. Instances keep them separate. The constructor takes a "waar" string, so log lines stay under "Spraak" and "Assistent" as before. Start takes the model, a name for the log, the expected size, the target path, a haal function and a meld callback. The haal function receives the cancel token and an Action<long> that lets the caller report the real length. That replaces the assistant's ContentLength step; its haal probably calls it when the length is known. The speech side ignores it and keeps m.Grootte. meld gets a bool and is skipped when the download was stopped, so each caller keeps its own wording in Dutch and English. The directory is created from Path.GetDirectoryName(doel). For speech that equals Map(), and for the assistant it is probably what Map(m) gave. Bewaar stays in Spraakmodellen because it is already the shared writer. I'll drop the sentence in its summary about the assistant using it, since it is now called from one place.

Bezig on both sides becomes Model != null. Procent keeps returning 0 when idle, now for the assistant too. Both reads of totaal go through Interlocked. Stop and StopDownload become one-line delegations. The state is still cleared in finally before meld runs, so a caller that starts a new download from inside the message is not refused. The speech caller now calls melder without checking for null. The call sits inside the try/catch around meld, so a null melder ends in a caught exception and no message, just as before.

The rest of the assistant's Download also has to move onto download.Start. Its HttpWebRequest setup, timeouts, Gids.Adres lookup and abort-on-cancel all go into its haal lambda, and its messages go into its meld. That needs a careful look, so nothing about timeouts or the address changes along the way.

Tests should check the following. A second Start while one is running does nothing and leaves Model unchanged. Stop deletes the ".deel" file, leaves no target file and produces no meld call. A throwing haal logs under the right "waar", calls meld(false) and clears Model. A successful run moves the file into place, calls meld(true) and makes Procent 0 again. Procent never goes above 99 while running, and a length passed through the Action<long> changes the denominator.